The records form, the storage form and their history and activity windows each carry their own copy of the same paging code. That code loads one page of 25 rows for the current pattern from a stored procedure, works out the last page number, searches the ticked columns, and colours history rows by status. The copies have started to drift; one passes the page size as a number, another as text. A fix to paging or search has to be made in every form. The forms should share one implementation, and each grid should behave exactly as it does today.

In this storage form I have four private helpers. `fill` builds a stored-procedure command with `@PageNum`, `@PageSize` set to "25", `@patternid` from `maindata.Pattern3`, and an optional `@filter` date, all InputOutput, then fills the named table. `scalar` builds the same command minus `@PageNum`, with an optional date parameter under a caller-given name, and returns the scalar as text. `search` builds a LIKE query over the ticked columns, or over every column if none is ticked, and fills one 25-row page. It then counts the matches and turns the count into a last page number. `paint` colours `dg1` rows by the Status cell.

The records form and the stock-items form hand-build the same commands inline. The stock form even uses the integer 25 where the others use "25". Nothing is wrong in any single form. The problem is the duplication, so I want one internal static class, `PagedData`, with `Fill`, `Count`, `Search` and `Paint`, and every form calling it.

I take the connection as an argument instead of making the class own one. Each form already has its own `cs`, adapters and datasets, and the grids bind to `dsData` and `dsActivity` tables by name. Passing them in keeps the binding code in the forms untouched. I give `date`, `filterName` and `filterValue` defaults of null, so the forms without date filters can call `Fill` and `Count` with fewer arguments. `Fill` and `Count` share one private builder for `@PageSize`, `@patternid` and the optional date. `Fill` then inserts `@PageNum` at position zero, which keeps the parameter order the procedures get today. Inside the class the pattern comes from `ApplicationData.getInstance().Pattern3`. That is probably the same object the forms hold as `maindata`, but I should confirm it.

The edge cases have to come across unchanged. In `Fill`, the date parameter is named `@filter` only when a date is given, as the old `fill` did. `Count` keeps the caller-chosen name, and here that is `@filter` for `storagedatefilters_proc` and `storagehistorydatefilters_proc`. In `Search`, a page text that is not an integer, or is below 1, still falls back to page 1. A zero match count still reports "1" as the last page, and otherwise it reports (n + 24) / 25. The search text is still bound as a parameter wrapped in `%`. `Paint` must still return early when `dg1` has no Status column. It must still colour OPEN rows MistyRose, INFO rows LightYellow and every other row White.

In this file, `count`, `count1`, `loadDetails`, the activity loader, `filtering`, `filtering1`, `paint` and both date-filter handlers become one-line calls. `paint` stays as a thin wrapper so its existing callers keep working. The records form's `loadDetails`, `loadHistory` and `count`, and the stock-items `load`, move over the same way. The stock form will then send "25" instead of 25, which should make no difference to an Int parameter. The other history and activity windows probably hold copies too, and I need to check each one. Any `using` directives that are no longer needed can go once the helpers are gone.

A test should pin down the command `Fill` builds: procedure name, parameter order and values, and `@filter` present only when a date is given. It should check that `Count` uses the given filter name. For `Search`, it should cover the ticked-column WHERE clause, the all-columns fallback, the page clamping and the last-page arithmetic, including zero matches. For `Paint`, it should cover each colour and a grid with no Status column.